Registry settings are read all over LightControl by raw numeric index: GGetRegistryKey(28) for the temperature button, 31 for run mode, and 10, 9, 61, 59, 60 and 62 for the SQL server, database, FTP port, map IP, map port and pole type. Nobody reading the code can tell which setting a number means without looking it up. A wrong digit fails silently by returning some other setting. The same numbers are copied into several constructors and load handlers across many forms. I want every read to say by name which setting it fetches, with no change in behaviour, so the code is readable and typos are harder to make.

Right now this form reads its configuration through RegistryClass.GGetRegistryKey with plain integer arguments. Each of the three constructors checks index 28 to decide whether button_Temp is shown. Each also checks index 31 to decide whether run mode hides button_PT, button_Road and the rest. ControlBox_Load pulls indices 10, 9, 61, 59, 60 and 62 into ip, DBName, FTPPORT and three local strings, imsi, imsi2 and imsi3. The local names explain nothing. You have to know that 59 and 60 are the map server's address and port and that 62 is the pole type.

The root problem is that the index is only meaningful inside RegistryClass. The callers carry no name for it. The same literals repeat in other forms too: BSL_Pole_Load, Spole_Lora_SKT_Load, the memo form and MainForm's install-directory lookups through index 1. A mistyped number still compiles and returns some unrelated value. Nothing in the code says what each slot holds.

RegistryClass already exposes an Ilancemode enumeration. I'll use its members TEMP, RUNMODE, SQLSERVER, SQLDB, FTPPORT, MAPIP, MAPPORT, POLE_Type and InstallDir, and cast each to int at the call site. I'm not changing GGetRegistryKey to take the enum, and I'm not adding a named wrapper property per setting. Either would change the RegistryClass API that Real_GGetRegistryKey and many other callers share, and I'd rather keep this purely mechanical. The cast keeps the method signature exactly as it is. It only swaps an opaque number for a name. I'll also leave local variable names like imsi alone, so the edit stays narrow.

The main risk is a value mismatch. Every member I use has to carry the same integer as the literal it replaces. TEMP must be 28, RUNMODE 31, SQLSERVER 10, SQLDB 9, FTPPORT 61, MAPIP 59, MAPPORT 60, POLE_Type 62 and InstallDir 1. Before relying on that, I need to check the enum's declaration. A member with an implicit value that has drifted through inserted entries would quietly move a setting to another slot. Comparisons stay exactly as they are: the == "1" checks for the temp button and run mode are untouched. So are the null-or-empty check on the install directory in MainForm and the string concatenations that build the map URL.

Every other file that calls GGetRegistryKey or Real_GGetRegistryKey with a literal needs the same treatment. Otherwise the codebase ends up mixing styles. Some call sites qualify the class as selretec.RegistryClass and this form uses it unqualified, so each replacement should follow the qualification already used in its file. I should search the project for remaining numeric calls once I'm done and decide what to do with any index that has no enum member yet.

For testing, the behaviour to pin down is equivalence. A test can assert that each Ilancemode member I reference casts to the integer it replaces, which catches any future renumbering of the enum. Beyond that, I'll open the forms with a registry where TEMP and RUNMODE are "1" and then not "1". I'll confirm button_Temp, button_PT and button_Road visibility match the old behaviour, and that the map page loads with the same server, port, DBName and lamp type as before.